The wall monster in Dungeon 3's decorated rooms plays its hit animation when the hero walks past while it is watching out, but the blow never hurts anyone. The hero takes no damage, so the monster is only scenery. The blow should actually hurt the player for a short moment during the hit animation and then stop. The area it covers should take in the spot where the player set off the hit. This matters because the trap is meant to be a real hazard. The playthrough test should confirm that the hero is hurt, not only that the animation starts.

Right now the prefab builder gives the monster a body with an Animator. It adds events to the watch-out clips that call SetPlayerHitable and SetPlayerUnhitable, and one event at the end of monsterInWall_hit that calls RestartIdleAndWatchLoop. It wires m_damageCollider to a plain 2-by-1 trigger box called "Damage". Nothing on that box deals damage, and nothing in the hit clip turns it on or off, so the hit animation runs without any effect on the player. The box is also smaller than the player trigger it is meant to cover, so even a working damage component there could miss a player who is standing in the trigger.

What I plan to do is keep the hit clip's existing end event and add two earlier events that call ToggleDamageCollider: one at 0.05 seconds with intParameter 1, and one at 0.2 seconds with 0. That matches how the scene drives MonsterInWall, which probably already handles switching the collider on and off through that method. I need to check its exact name and that it takes an int, because an event with the wrong name only logs an error. I'll also put a DamageOnTouch on the damage box, set its TargetLayerMask to TrapTargets like the other traps, and grow the box to 3.6 by 2 so the blow covers the trigger. I'd rather use the existing DamageOnTouch than write custom hit logic in MonsterInWall, because the damage then follows the same path as the other hazards. The component may start disabled, since the clip turns it on, so any lookup needs to include inactive objects. The file's header comment should also mention that the hit clip's events switch the collider.

For the test, once the animator is in monsterInWall_hit, I'll find the DamageOnTouch with GetComponentInChildren(true) and wait a short number of frames for LastCharacterHit to be the player. That shows the events fire, the layer mask matches the player, and the box reaches the player. The Dungeon 3 description in the test should also say the monsters now hurt the hero.